When a PostgreSQL action script returns several result sets and one of them has no rows, the output stops at that empty set and the later tables are lost. Every result set should appear in the output, including empty ones, so multi-statement scripts report fully.

Right now the reader loop in the PostgreSQL helper runs `while (reader.HasRows)` and calls `reader.NextResult()` at the end of each pass without checking its return value. So the loop condition is really "the current result set has rows". A script like "SELECT 1 AS none WHERE false; SELECT 2 AS two" never enters the loop at all, and an empty set in the middle ends it early. The advance should drive the loop instead. I'll make it a do/while on `reader.NextResult()`, so every result set is visited whether it has rows or not.

An empty set should still print its header and then an empty table. Statements with no columns at all, where `FieldCount` is 0, should be skipped. A `continue` inside a do/while still goes to the condition, so skipping doesn't get stuck on one set. I'll update the loop comment to match. The test should run the empty-first script and check that the raw text holds the "none" header, the NEW TABLE separator, and then "two" with "2".